When an item's SendMessage sender is given as a child path, a name that ends in a space and a number, such as "Slot 2", gets misread as a path plus an index. The lookup should take the argument as a plain child path, so such names resolve correctly and the rule stays simple.

Right now, for an object parameter, the code checks whether the argument ends in a space followed by an integer. If it does, it treats the part before the space as the path and the number as an index among same-named siblings. It then takes the target itself as the parent, or finds the parent with `Find` when the path has a '/', and picks the Nth matching child. So a child actually named "Slot 2" is looked up as "Slot", index 2, and the lookup misses. The whole split-and-filter also takes a lot of logic just to find one transform. I'll replace it with `target.transform.Find(arg)`. That still handles nested paths with '/', and a null arg still gives null. The pick of the first `MonoBehaviour` from the `App` assembly stays as it is.

The cost is that same-named siblings can no longer be picked by index. `Find` returns whichever match it finds first. Any caller or data that passes "PATH N" for list rows still needs a look. Tests should check four things: a child named with a trailing number resolves, a nested path resolves, a null or missing child returns null, and the returned component comes from the `App` assembly.